In the UI scripts that fetch a Text component, the local variable is named `text`, so the code reads as `text.text`. That is easy to misread and makes the localisation logic harder to follow. It should use a clearer name, with behaviour left exactly as it is.

In `Awake`, `LocalizeThis` calls `GetComponent<Text>()` into a local named `text`. If it is present, it saves `text.text` as `StringId` and replaces the content with `Localizer.Instance.getLocalizedText` of that key. It then turns a literal backslash-N into a newline and sets `HasBeenLocalized`. Having both a `text` variable and a `text` property makes every line ambiguous at a glance. This is a readability problem, not a bug. Renaming the local to `label` fixes it and cannot change behaviour. I don't rename the property, because it belongs to Unity's `Text` class.

The same pattern exists in `LocalizeMultiple`, `UnityDataPrivacyText` and `VersionUIHandler`, so I rename the variable there too to keep things consistent. In each file any null check, the order of operations and the strings stay exactly as they are. A test would check that `StringId` still holds the original key and that the displayed text is still the localised one with `\N` replaced by a line break.